On the customers screen, the login text is sent as both the login id and the e-mail criterion. A search with a login text can therefore miss customers whose login id matches but whose e-mail does not, or the other way round. A customer should be found if the text matches either field, with the other criteria still applied and no customer listed twice.

Today the worker thread makes one call, MCustomerBO.SearchCustomers(xiCustomer, out result), with every search item in xiCustomer.SearchItemCollection as it is. When the screen fills the "UserId" and "Email" items with the same login text, the search probably requires both to match. So a customer with that login id but a different e-mail drops out, and the reverse case does too. I want to keep SearchCustomers as it is and run it twice. First I copy the item values, then clear the e-mail value and search by login id. Next I restore every value from the copy, because the search writes the values over, clear the login id, and search by e-mail. Finally I import into the first table only the rows whose CustomerId is not already in it.

I take this two-pass path only when both items exist and the e-mail value is non-empty. Otherwise the single search runs as before. The second pass needs a non-null first result, and a null second result adds nothing. The handler dispatch that follows is untouched. A test should pin down that a customer whose login id matches the login text, with an unrelated e-mail, still shows up in the grid. The screens test should set the login textbox accordingly.